The attacker's status field on the attack message types is spelled `aTTackerStatus`. It is awkward to type and easy to get wrong, and it is used throughout the combat code. It should be `attackerStatus` so the code reads consistently and new equipment and buffs are easier to write.

Right now `ActorAttack` reads `readyToBeHitMessage.aTTackerStatus.isDizzy` to decide whether to run the hooks and the hit animation. `BuffJudgeWhileHittedEnemy` iterates `hittedMessage.aTTackerStatus.buffs`. The same misspelled member is used by `BattleMainControl` and by many equipment classes that modify the attacker's atk, maxHP, nowHP, critRate and buffs. This is purely a naming problem. Behaviour should not move at all: the dizzy check, the hook order and the buff loop stay exactly as they are.

I'm renaming the field where the message classes declare it, probably in `AttackMessages`, rather than adding a correctly spelled alias. An alias would leave two names for the same status and keep the mistake alive. Every reader has to change in the same pass or the build breaks. That covers this file, `BattleMainControl`, the equipment skills, and probably some buffs that still need a look. A compile error is the real check here. Existing combat tests, for example dizzy attackers still producing a hitted message, should pass unchanged.